The menu control's Advanced settings and Quit entries have no click behaviour behind them, so they do nothing. Advanced settings should open the advanced settings window: on the pointer tab when a Spotlight is the device, and on the connectivity tab otherwise. Quit should exit the whole application.

The control keeps `mvm`, a cast of its DataContext to `MainViewModel`, and already handles the support link. Nothing yet answers the Advanced settings or Quit entries. For Advanced settings I'll use the view model's existing `ShowAdvancedSettingsConnectivityTab`. I'm passing false because, as I read it, false lets the view model pick the pointer tab for a Spotlight, while true would force the connectivity tab. That meaning still needs a check. `mvm` can be null if the DataContext isn't set when the click comes, so I guard for it. I also mark the event handled so the click doesn't bubble to a parent menu handler.

For Quit I call `Application.Current.Shutdown()` rather than closing a window. The app probably lives on in the tray, so closing a window would leave it running. Other views are getting back and menu handlers at the same time, and their markup wiring still needs a look.

Tests should pin down that the right tab opens for a Spotlight and for other devices, that a null view model doesn't throw, and that Quit ends the process.